Writing cells breaks down when names contain spaces. On servers from 12.2 on, where the entries in a batch carry relative URLs, a login whose instance name has a space (such as "New Plan") or a target element with a space (such as "B Side") should still write correctly. This must hold for batch updates and for single `UpdateCubeCell` calls alike. Writing into a sandbox that does not exist should also fail loudly rather than appear to succeed. Real models routinely use names with spaces, and a silent write to a missing sandbox hides mistakes from users.

The current tests for the 12.2 relative-URL path log in as "New" and write to element "B". Neither name has a space, so any missing escaping of path segments goes unnoticed. On that fresh instance they also only exercise `BatchUpdateCubeCells`, not `UpdateCubeCell`. Yet the two calls probably build their URLs differently, one relative inside the batch body and one as a full request path. My guess is that names end up in the URL unescaped, or escaped differently in each code path. So I want both paths to run through the same encoding of the instance, cube and element names. Patching each call site separately would let them drift apart again.

For sandboxes, the existing test writes to one named sandbox and then reads `[Base]`. Nothing checks what happens when the sandbox name is unknown. I want a write to a missing sandbox such as "Ghost" to surface as an exception from the awaited task. The test uses `ThrowsAny<Exception>` because the exact exception type is an implementation detail; `.Wait()` wraps errors anyway. For this check to mean anything, the stub probably has to reject unknown sandboxes rather than create them on demand. That likely means it keeps a fixed set of known sandbox names, so I switch the sandbox used in both tests from "Trial" to "Draft" and make sure the stub defines that name. The stub's sandbox handling and the drill-through test that also sets a sandbox still need a look to confirm they agree.

The tests should pin down several things. On the "New Plan" login, a batch write to "B Side" returns status 204 and reads back 5. A following `UpdateCubeCell` to the same element reads back 6, which proves both write paths resolve the spaced names. Writing in "Draft" and then reading `[Base]` shows the values stay isolated. Finally, writing in "Ghost" throws.